When a template has more than one header or footer, replacing a tagged image in one of them can hit the wrong image. Relationship ids such as rId1 are only unique within a single part, so a second header or footer whose own image shares the tagged image's id can be overwritten, or given the new image instead of the intended part. Each replacement should affect only the header or footer that actually contains the tagged picture, and other headers and footers should keep their own images unchanged.

Right now ReplaceImageInHeaderImagePart and ReplaceImageInFooterImagePart take only the new file name, the relationship id and the WordprocessingDocument. They loop over every HeaderPart (or FooterPart) in the main document part and act on any ImagePart whose GetIdOfPart matches relationId. Relationship ids are scoped to the owning part, so "rId1" in header1 and "rId1" in header2 are unrelated, but the loop treats them as the same. With two headers that both have an rId1 image, the replacement lands on whichever one the loop reaches first, probably not the one whose blip was tagged.

The callers already have docXmlPart, the package part whose XML holds the blip node being rewritten. I'll pass it through as a new parameter and also require headerPart.Uri (or footerPart.Uri) to equal docXmlPart.Uri before matching the id. Comparing URIs is simpler than rewriting the callers to find the OpenXmlPart themselves, and it keeps the method signatures close to what they are. Both methods are public virtual, so anything that overrides or calls them directly needs to change too; that still needs a look. The match keeps the existing loop over ImageParts, so behaviour for a single header or footer should stay as before.

The test copies Template.docx, adds an extra HeaderPart and FooterPart, each with an empty root element and an ImagePart under id rId1 holding Body.png, and runs the generator. Then, for each header and footer in order, it resolves rId1 and identifies the image by comparing bytes against the files in Images. The tagged header should end up with Header.png and the tagged footer with Footer.png, while the added parts keep Body.png.